Under a culture whose default calendar is not Gregorian, such as Thai (th-TH), the week-day results from ZellerFormula.WeekResult come out wrong, because the dates it uses are not Gregorian. For example, 2024-01-01 should still be reported as Monday ("1") whatever the current culture is.

The helper that builds the list of dates walks day by day from the start date up to and including the end date. It formats each day with StartDate.ToString("yyyy-MM-dd"), and that uses the current culture's calendar. Under th-TH the year comes out in the Buddhist era, 543 years ahead, so 2024 becomes 2567. WeekResult probably splits these strings into year, month and day and feeds them to Zeller's congruence, which assumes Gregorian dates. The wrong year then gives a wrong weekday.

I pass CultureInfo.InvariantCulture to the ToString call so the strings are always Gregorian. I add a comment saying WeekResult splits them as Gregorian dates. I considered computing the weekday straight from DayOfWeek, but the string list is the contract WeekResult parses, so I keep the format and fix only the calendar. The file needs using System.Globalization. The test sets CurrentCulture to th-TH, asserts that 2024-01-01 gives "1", and restores the culture in a finally block so other tests are not affected.